Runs of tabs or other non-space white space in report text are laid out as if they were ordinary spaces instead of being measured, so columns drift. Measuring text also leaks a GDI region on every call, which adds up over long reports.

When the tokenizer meets a white-space run, it sets isSpace_pm and picks delimiter_pm from the first character. The comment says a leading non-space white-space character should mark the run as other white space, so it gets measured rather than sized as spaces. The code assigns -1 in that case, though. The code that later reads delimiter_pm probably treats 1 as the "other white space" marker and does not recognise -1, so tab-led runs fall into the wrong branch. I set it to 1 so the value matches what the comment intends. I still need to check every reader of delimiter_pm to be sure nothing relies on -1. A test should tokenize a run that starts with a tab and one that starts with a space, then check that only the tab-led run is measured.

In the measuring routine, MeasureCharacterRanges returns Region objects. We read the bounds of regions[0] and never dispose it, so a GDI handle leaks on each call. I wrap that region in a using block around GetBounds. If the StringFormat ever sets more than one character range, the other regions would also need disposing. It probably only sets one, but I should confirm that.